The change-log register service still looks up its registers by the old register codes (S_ARCH_C_* and CP_MODE) and treats any Modbus write failure as "session closed". The event log module is being moved to the new descriptive register codes and to a dedicated failure kind for writing to a blocked register. The change-log reader should follow the same scheme. It must resolve its status, index, entry and control registers under the new names, and show the "session closed" and "error opening session" messages only when the device actually refuses access to a blocked register, not on any write error.

Today the service fills its register fields in InitRegisters by calling _modbusService.GetRegisterByCode with codes named after device variables. The output side uses S_ARCH_C_STATUS, S_ARCH_C_LOGCURRINDEX, S_ARCH_C_LOGINDEX, S_ARCH_C_LOGNUM, S_ARCH_C_LOGDATE, S_ARCH_C_LOGVAR, S_ARCH_C_LOGOLDVALUE, S_ARCH_C_LOGNEWVALUE and S_ARCH_C_LOGUSER. The input side uses S_ARCH_C_LOCK, S_ARCH_C_INDEX and CP_MODE. When selecting an entry or handling the session fails, it checks whether promise.InnerException is a ModbusServiceException with ExceptionType.Write. If so, it shows MessageErrorSelectEntryWhenSessionClosed or MessageErrorWhenOpenSession.

The register codes are moving to descriptive names, and the event log service is being switched in the same way. Its LogReadStatus becomes SolverStatus, and its LogConfig becomes EventLogConfig. This service has to follow, or it will keep asking for codes that no longer match. I map each field by meaning. The status register becomes SolverStatus. The current index, lock and index-to-read become EventLogRegCurrentIndex, EventLogRegLock and EventLogRegIndexToRead. The per-entry fields become JournalRegIndex, JournalRegRelativeNum, JournalRegDate, JournalRegRegisterNumber, JournalRegOldData, JournalRegNewData and JournalRegUserLogin. The config register becomes EventLogConfig, the same code the event log module now uses for its own config register and in SetCyclic. That sharing is probably right, since both readers configure the device the same way, but it still needs a look against the register map. Everything else in the module uses the "Reg" variants of the index and lock codes, and those must stay distinct from the event log's own EventLogCurrentIndex.

The exception check is the behavioural part. ExceptionType.Write fires for any failed write: a timeout, a bad frame, or a device refusal. Any of those currently produces a "session closed" message, which is misleading. The event log service is being narrowed from ExchangeIsNotReady to ExceptionType.AccessToBlockedRegister, and this service should use the same test. That failure kind specifically means the device rejected the write because the register is locked, and a closed session is exactly that case. I considered keeping Write and adding AccessToBlockedRegister alongside it. That would keep the misleading message for unrelated write errors, so I replace it instead.

For edge cases, a write failure that is not a blocked-register refusal no longer reaches that ShowError branch in either place. I should check that the surrounding code still handles it in an acceptable way, such as returning a failed result or showing a generic message. A non-Modbus inner exception, or a null one, already fails the type pattern and is unaffected. The comments above both checks, about the session being closed and the lock needing to be written because Modbus does not release it on a write error, stay as they are. They still describe the intent.

Other work goes with this. RegisterCodeEnum has to carry all the new members. The Modbus service has to actually raise AccessToBlockedRegister when the device answers with the locked-register condition. Any remaining users of the old S_ARCH_C_* or CP_MODE codes elsewhere need the same renaming, including the register description data that maps codes to addresses.

A test should give the service a stubbed Modbus service and check that InitRegisters requests exactly the new codes for each field. It should return a failed promise whose inner exception has AccessToBlockedRegister and assert that the matching resource message is shown on both paths. It should also return ExceptionType.Write and assert that neither of those messages appears.